Tests that boot the game share process-wide state, and GameState.Forget is supposed to clear it between runs. Today it clears only the hub's interactable-object dictionary. Other hub state survives into the next test, such as the hub's selected object and any interaction patches in force. A later test then starts with a stale selection or leftover patches from an earlier run, so its results depend on test order. Every boot should start with a clean hub, with no state carried over from earlier tests.

Right now Forget clears ConfigManager's tables, drops dead delegates from the event managers and InputMgr, and nulls TimeManager's static m_Timer. For the hub it only calls _interactableObjectDict.Clear() on IntermissionManager.Instance. Those two managers are process-wide singletons, so whatever else IntermissionManager holds stays set across tests. That includes the currently selected object, which probably still points at an object from a destroyed scene. InteractPatchManager is not touched at all, so its active patches stay in force for the next run.

I could add another explicit Clear or null assignment for each field I know about. That approach is brittle, though. Any field added to either manager later would leak again without anyone noticing. Instead I build a fresh instance of each keeper's type with Activator.CreateInstance and copy every instance field, public and non-public, from the fresh object onto the live singleton. The singleton reference stays the same, so anything that already holds IntermissionManager.Instance or InteractPatchManager.Instance still sees the reset state. The field initializers and constructor then define what "empty" means.

This needs a few things to be true. Both types must have a usable parameterless constructor. Constructing one must not register itself as Instance or have other side effects; I should check both constructors for that. Readonly fields are still written through reflection, which is fine here. Fields declared on base classes are not returned by GetFields on the derived type unless they are public, protected or internal, so I need to check whether either manager inherits private state. The comment on Forget should list the hub's state among what it clears. A test should set a selected object and add a patch, call Forget, and then assert that both managers match freshly constructed instances and that the dictionary is empty.